Loading a weight array into the face editor doesn't round-trip. After pushing weights in, reading the array back gives different numbers. The 2D pads come back with their horizontal and vertical axes swapped. The left and right suck/blow weights are dropped. The left lower lips-together weight is never filled in. Most of the loaded pose also seems to revert to what the controls showed before. Listeners get a burst of change notifications instead of one. A pose set through the array or reset with Clear should come back unchanged, apart from clamping, and raise a single array-changed notification.

UpdateUI copies m_AlphaValues into the view model one property at a time. Split pairs are recombined as positive slot minus negative slot, and each pad becomes a Point. The comment explains the ordering: UpdateArrayData reads a pad's .Y into slots 32/33 and .X into 34/35. UpdateUI does the opposite, passing the 32/33 pair as the Point's first argument, so every pad transposes on the way back. The same inversion runs through both eye pads, the eye-rotate pads, nose, mouth, both mouth PDDI/PDID pads and the three tongue pads.

The larger problem is how UpdateUI relies on feedback. Each view model write goes back through OnValueChanged, which rebuilds the whole array from the controls. So the first property write rebuilds m_AlphaValues from a view model in which every later property still holds its old value. Every later line then reads those reverted slots, and most of the incoming pose is lost. It also fires OnArrayChanged once per property. UpdateArrayData already sets m_CanUpdate false while it writes and re-enables it before notifying. OnValueChanged probably checks that flag; I'll confirm before relying on it. I'll use the same guard here. I clear m_CanUpdate before the first write and set it back at the end. Then I call UpdateArrayData once, so the array is rebuilt from a fully written view model and listeners hear about it once.

I thought about writing the pad Points in the old order and changing UpdateArrayData to match. UpdateArrayData is the side that defines the slot layout, though. The comment already describes its .Y/.X reading as the contract. Changing it would change what every existing slider position means. Swapping the arguments in UpdateUI fixes the read-back without touching that contract. For R_Mouth_PDDI and L_Mouth_PDID the pairs are irregular (53/57 with 55/141, and 52/56 with 140/54). I swap whole pairs there rather than renumber, keeping each pair's sign as it was.

Two gaps turn up while I'm in here. UpdateUI never writes R_mouth_suckBlow_InOut or L_mouth_suckBlow_InOut, so I add them as 65 minus 64 and 62 minus 63. In UpdateArrayData, slot 78 is assigned twice from L_mouth_lipsTogetherU. Slot 80 is never set from L_mouth_lipsTogetherD. The duplicate should be slot 80 from L_mouth_lipsTogetherD times the jaw value in slot 127, like the other three lips-together slots. The lips-together sliders and C_Eye_UDRL still aren't written by UpdateUI and keep their current values. C_jaw_DRL still recombines only its X pair and takes its second argument from slot 127. The comments that described the old feedback path, in the set method and on Clear, need rewording to describe the explicit rebuild. The doc comment on UpdateUI needs to say (X pair, Y pair).

A few edge cases. The set method clamps each value to 0..1 before calling UpdateUI, so the round trip is exact only after clamping. A slot pair whose members are both nonzero collapses to their difference. Reading back gives the split form, not the original two values. The lips-together slots are products with slot 127, so they won't echo arbitrary input either. Any listener that modifies the view model inside OnArrayChanged should still trigger a fresh rebuild, because m_CanUpdate is already true by then.

Tests should push a pose with a different value on each axis of every pad. They should check that the array read back matches in slots 32–35 and the rest of the pad slots, not a transpose. A pose with nonzero suck/blow values should survive. Slot 80 should equal L_mouth_lipsTogetherD times slot 127. A full array set, and Clear, should each raise exactly one OnArrayChanged. An array with many distinct values should come back intact, proving the partial rebuild no longer reverts later properties.